Several CRM entity classes override CheckAllRequired and CheckChildrenInDatabase only to call the base method. They also have a GetFKRelationships that returns success. All of these wrap that in a throwaway local Result that gets assigned, overwritten and returned. Some also declare unused temporaries or add an "if failure" guard that can never trigger. This noise hides what the methods actually do. It should be reduced to plain, equivalent bodies.

In this file, CheckAllRequired and CheckChildrenInDatabase each start a local at Result.Success and then overwrite it with the base call before returning it. GetFKRelationships stores Result.Success in a local only to return it. Nothing reads the initial value, so it is dead code. In sibling classes the same pattern also shows up as unused tmpResult or sliceResult variables and as an IsFailure check on a value that was just set to Success. My plan is to have each method directly return base.CheckAllRequired(), base.CheckChildrenInDatabase() or Result.Success.

I am keeping the overrides rather than deleting them. Removing them would change the class surface, and some are marked GeneratedCode, so the overrides probably need to stay. The ref parameter of GetFKRelationships stays untouched as well, because callers depend on that signature. I'm dropping the Welririx.Core.Result qualification, which needs no extra check, since this file already writes Result unqualified in CheckAllRequired and GetFKRelationships. Behaviour does not change, so a test only needs to confirm that validation results still come through from the base class.